The view models are full of redundant explicit casts on model objects, such as upcasting a system model to its base type before handing it on. They clutter the code, hide the real types, and make these paths harder to read. Remove them without changing behaviour.

In the personality import loop, each element of personalitySystems goes through (SystemModel) before being passed to the MCPTTSystem constructor. Later, each dupSys, already typed MCPTTSystemModel, goes through (DataElementModel) before RemoveSystem<MCPTTSystemModel>. The same pattern shows up elsewhere. The network options setup upcasts to DataElementModel and casts null to PersonalityModel. The knob view model upcasts system and channel models before assigning SelectedSystem and SelectedChannel. One accessor returns (byte)i != 0 where comparing i directly seems intended.

Dropping the casts relies on implicit reference conversion. Each argument's static type has to be assignable to the parameter type, and I still need to confirm that in the model classes. If a constructor or method has more than one overload, removing the cast could change which one is chosen, so I need to check overloads of the MCPTTSystem constructor and RemoveSystem in particular. The byte case is different from the others. If i can ever be a nonzero multiple of 256, the result changes, because (byte)256 is 0, so I should confirm the range of i. Tests should show that importing still adds and then removes the same systems, and that knob selection still stores the same model objects.